After the LD body element is looked up again, symbol position lookup can keep using parent (POU-level) information cached from an earlier body element, and so gives wrong or stale positions. Every fresh body lookup should rebuild the parent information before it is used.

Right now the re-fetch block resets m_blockId but leaves m_ldParent and m_bodyIdForCache alone. Later, the parent chain is walked up to the POU level only when m_bodyIdForCache differs from pi. When a body is fetched again for the same id, m_ildBody points at the new element. The cached id still matches pi, so the walk is skipped and m_ldParent stays tied to the old body. The same holds when GetLdBodyElement fails and we return early: the old id stays in the cache, which the comment there even admits.

To fix this I reset m_bodyIdForCache to 0 before calling GetLdBodyElement, so a failed lookup leaves no stale id behind, and I update that comment to match. I also set m_ldParent to null next to the m_blockId reset. The parent check then also rebuilds when m_ldParent is null, which catches the case where the ids match but the parent was cleared. This needs no wider cache key. A test should fetch positions for a body, swap in a new element under the same id, and check that the parent is recomputed.